The stockpile view still refers to game phases, action types, investor types, card types and stock types by names the shared game model no longer uses. The other screen components (hand cards, card dragging, portfolio, end-turn button) are being moved to the model's current vocabulary. This file needs the same treatment. The piles should again show the investor during bidding and cards during the turn phases. Drops should reopen after a commodity placement, the Donald bid discount and the Bernie fee alert should apply, and hidden stock should be masked. Everything must build against the current model.

Right now the stockpile decides what to display with checks like `gameData.Data.Phase == GamePhase.InvestorsToBid`, and with `FirstTurn`/`NextTurn` for the phases in which stock piles carry cards. Its drop handling keys off `ActionType.NationalizeCommodityToOccupiedSlot`. Bidding costs go through `MeepleToCash` with a flag for `InvestorType.DonaldTrump`. The distribution animation masks another player's secret stock as `StockType.Token`, treats `CardType.InvestorToken` as the token that triggers a fee alert, and checks `InvestorType.ICanDelay` for that alert. The reveal step shrinks `CardType.Investor` cards away.

All of these names belong to the logic model's enums, and the model has moved on. The sibling controllers are switching to `ActionPhase`, `SellingPhase`, `PlaceCommodityCards`, `CleverChanda`, `SecretiveStuart`, `CardType.Stock` and so on. So this file is probably referencing members that no longer exist, or no longer mean what the view assumes. The fix is to use the model's current members for each check. The logic should stay as it is.

I need to choose the mapping with care. The investor bidding phase maps to `InvestorBiddingPhase`. The two turn phases in which piles show cards map to `SupplyPhase` and `DemandPhase`. The occupied-slot commodity move becomes `PlaceCommodityCards`. The card drag controller is moving its reopen-the-source-pile check to the same action type, so the drag side and the drop side will agree on when `AcceptDrop` is reset and the pile pulses. The bid discount investor becomes `DiscountDonald`. The delay-on-fee investor becomes `BrokerBernie`. The generic mask for hidden stock becomes `StockType.Unknown`. The token that plays a fee alert is `CardType.Fee`, which fits the `drag.feeType` it passes along. The card that shrinks on reveal is `CardType.WarrenAction`. Another option would be alias members in the enum that keep the old names. I'd rather not do that. The model is shared, and duplicate names for one value would leave the view and logic free to drift apart again.

A few spots need an eye for consistency. The Donald flag appears three times in the bidding code: once when subtracting committed bids from cash, and twice in the affordability test for each price option. All three must use the same member, or a player could see an option enabled that the subtraction doesn't account for. The `CardType.Fee` check is also used twice: once to route the token to the player info with the alert, and once to add the two extra `GUIMovementDuration` steps to the delay. Those two must match, or the next token will move before the alert finishes. Some nearby comments still speak of "investor tokens". The `CunningCarlosBlocker` field keeps its name, and I'm leaving it alone.

Beyond this file, the hand card controller, card drag controller, portfolio and end-turn button need matching updates. Further files probably need them too, such as the stockpile controller and player info, and they still need a look for leftover old names. Those should get a full build and a search for each retired member.

A test should pin down four things. A pile whose `PileIndex` is within `InvestorToBid.Count` shows the investor in the bidding phase. Piles within `StockPiles.Length` show cards only in the supply and demand phases when not in setup. After a `PlaceCommodityCards` move, the source pile reopens and the target stops accepting drops. Bid options for a Donald holder use the discounted cash. Distribution should send a non-local receiver `Unknown` for an unrevealed secret card, and should fire the fee alert with the Bernie flag for fee tokens.